When a window pauses the game partway through the "days n" command, the command keeps spinning frames until its frame budget runs out, although the clock no longer moves. It should stop as soon as the game pauses and report the paused state, leaving the window ready to inspect.

Today the "days" loop runs host.Frames(1) while fewer than limit = (n + 1) * 40 frames have passed, fewer than n days have elapsed since start, and the host has not quit. Nothing in that condition checks whether the timer is paused. When an event window such as a bankruptcy notice pauses the game, the loop burns the rest of the budget without the date moving. It also lets any other per-frame work run on, so what a test sees afterward depends on the budget rather than on the pause. I am adding !timer.IsPaused to the loop condition so the command returns at the moment of the pause.

Stopping that early could leave the window that caused the pause not fully settled. So when the timer is paused I call host.Settle() to let it finish before reporting. A timer that is already paused at the start needs no special case: the loop does not run, Settle still runs, and zero days are reported with "The game is paused." The message text stays as it is. A test should pin down that "days 31" run into a bankruptcy stops with "The game is paused", that the month has advanced to 1, and that the event window then shows its text.